In the update wizard, once the headset's version is read, two things go wrong. If the headset is already at its target version, the Next button is not enabled, so the user cannot reach the congratulations page. If an update is required, the "update required" prompt text is set but never shown. Both cases should show their prompt and let Next proceed.

In the branch where the headset is already current, the code colours labelPrompt1 and labelPromptMessage and sets Common.updateInfo.updating_stage to 3, which should send Next to the congratulation page. But it never enables buttonNext or restores its look, so the user is stuck. I'll enable it there and set its text to ResourceStr.next, its font colour to Common.btnfontcolor and its background to button_update_normal, the same way the update-required branch sets up the button. In that update-required branch, labelPromptMessage.Text is set to headsetupdaterequire but Visible is never set. It is probably hidden by an earlier stage, so I'll set it visible right where the text is assigned, rather than trusting some later step to reveal it. The already-updated branch probably needs the same check, since the new test expects its message to be visible.

For tests, I'll extend the existing update path to check that labelPromptMessage is visible and reads headsetupdaterequire, reading Visible through wizard.OnUi. I'll also add a test that builds the wizard with "v1.2.0" and "v1.3.0" and waits for stage 1 and then stage 3. It then asserts the prompt is visible and reads headsetalreadyupdate, and that clicking Next closes on PageIndex.FormCongratulation.